When a sales order is saved, its promotion-priced lines are not checked against the promotion on the order date. A line can keep a promotion that has been deactivated, has not started yet or has already ended, along with that promotion's percentage discount. An active percentage promotion's discount is also not applied to the line.

Lines with a promotion should be repriced on the order date. Each line's discount, extension, tax and total, and the order's subtotal, tax and total, should then be worked out again in the same way the back order does it, so that the order's figures match its promotions.

At present clsSalesOrder does not revisit a line's PromotionPriceID against the order date. The discount percentage a line carries is whatever it was given when entered. As a result, an expired or deactivated promotion keeps discounting the line, and the stored amounts can drift away from quantity, unit price and discount. I want one private shared routine that takes the cls_SalesOrder and connection and fixes the lines and totals in place. I have not yet decided where the save path calls it, and that needs a look.

For each line with PromotionPriceID > 0, I load the promotion with clsPromotionPrice.GetPromotionPrice. I treat it as valid only if all of these hold: its ID is above zero, it is Active, the order date is on or after EffectiveDate, and the order date is on or before EndDate (an EndDate of Nothing means open-ended). I compare dates with .Date so the time of day does not matter. If the promotion is invalid, I clear the link. I zero DiscPercentage only when the promotion was a percentage one, because a non-percentage promotion's discount is not stored in DiscPercentage. I do have to be careful with one case: if the promotion record is missing, I get a blank object, and its IsPercentageDiscount is probably not Yes, so the discount stays. If the promotion is valid and a percentage one, the line takes its Discount. I don't alter UnitPrice here for fixed-price promotions; I am leaving that to whatever set the price.

Then every line, promoted or not, is recalculated, to match the back order logic. The steps are:
- extension = quantity × unit price, rounded;
- if DiscPercentage is not zero, the discount is that percentage of the extension, rounded, and it is taken off the extension;
- tax = the rate on the extension, rounded;
- the line total is extension plus tax.

I use the same gcmlFunction.RoundNumber(…, -1) the back order uses. The order's SubTotal and Tax are sums of the rounded line values, and TotalAmount is their sum, so the header always agrees with the lines. An order with no lines collection returns early, before the totals are touched. Errors go through chlHandler.Err_Handler like the rest of the class.

Tests should cover a promotion whose EndDate is before the order date: the link is cleared, and the discount is zeroed when it is a percentage promotion. They should also pin down an EndDate equal to the order date (still valid), an inactive promotion, and an open-ended one. Finally, they should check that the header totals equal the sums of the line extensions and line taxes after rounding.